Several scripts, including ClimbTower's segment spawning, add redundant casts on the result of Instantiate, and a few also add numeric casts that do nothing. They clutter the code and trigger "redundant cast" warnings. The casts should be dropped with no change in behaviour.

In ClimbTower, both loops that build the tower call Instantiate(m_segmentPrefab, transform) and then cast the result with "as TowerSegment". Since Unity added the generic Instantiate<T>(T original, Transform parent) overload, passing a TowerSegment prefab already returns a TowerSegment. The "as" cast is a no-op that hides the typed return and invites a null-on-mismatch path that cannot happen. The same pattern shows up in several other managers with "as GameObject", so I'm cleaning them up together. I'm not switching to Instantiate<TowerSegment>(...) explicitly, because type inference already picks the generic overload and the shorter call reads better.

This relies on m_segmentPrefab being declared as TowerSegment and not as Object or GameObject. That is probably true given the existing cast, but I still need to check the field declaration, or the build will fail. Position, segmentIndex and parenting stay as they are. A test only needs to confirm that the project compiles and that the tower still spawns the same number of segments at the same heights.